On the barcode controls (the linear Barcode control, the PDF417 control and the DataMatrix control), every property's XChanged event fires before the new value is stored. A handler that reads the property, such as BarText or DataToEncode, still gets the old value. That is backwards from what a "Changed" event means in Windows Forms, and it forces callers into workarounds like deferring the read. Each of these events should fire only after the new value is in place, so handlers see the value just set. The doc comments that describe the old order should be corrected too.

In this control, every property setter follows the same shape. It compares the incoming value with the stored field on `engine.fg()`, and an equal value exits with no event and no repaint. Otherwise it calls the matching `On...Changed` method, then assigns, then calls `Invalidate`. The `JpegQuality` setter has no `Invalidate`, since it does not affect drawing. The summary on `OnBarTextChanged` and the comment inside the `BarText` setter both state the raise-before-store order outright. So the stale read is the documented behaviour, not an accident. It is still the wrong contract for an event named "Changed", and anyone who subscribes and reads the property gets the previous value.

The cause is simply the order of two statements in each setter. The fix is to store first and raise second in every setter, leaving `Invalidate` last where it already is. The inequality guard stays as it is, so setting the same value still raises nothing. The `BarType` setter compares against `fg().uf` but assigns through `engine.ud`. I keep that as it is and only reorder. Probably `ud` writes through to the same state, but it is worth a look so the test does not trip on it.

I could instead keep the current order and pass old and new values in custom event args, or add separate Changing events. Both change public signatures and still leave a "Changed" event that fires too early. Reordering keeps every handler signature intact and matches the usual framework convention. The DataMatrix control already raises `MatrixFormatChanged` after storing, so store-then-raise becomes the single rule across all three controls.

Edge cases change in small ways. If a handler throws, the value is now already stored, whereas before the throw kept the assignment from happening. That seems the more honest outcome for a notification. A handler that sets the same property again now compares against the new value, so writing back the value it just received exits early instead of firing a second time. In DataMatrix, handlers of `DataToEncodeChanged` and similar events will also see the recomputed format state, because the store happens before they run. I also need to fix the `OnBarTextChanged` summary and the `BarText` comment so they describe the new order.

The same reordering has to happen in the PDF417 and DataMatrix controls. The PDF417 comment says every setter there except `BackColor` and `ForeColor` uses the raise-then-store order. That comment needs rewording to the new order, and those two setters need checking to confirm they already store first. In this file I should also scan setters between the ones I touch, for example any colour or font property, to make sure none still raises first.

The test should work by reflection across all three control types, so new properties are covered automatically. For each public event declared on the control whose name is a writable property's name plus "Changed", it picks a value that differs from the current one. That means flipping a bool, appending to a string, swapping a colour, choosing another enum member, or adding one to a number. It attaches a handler that reads the property, sets the value, and asserts the handler saw exactly the new value. It should also count how many events it actually checked and assert that the count is above zero, so a naming mismatch cannot make the test pass vacuously.